The leave request service methods in this class still return and build the old SDS-prefixed leave request list contract. Those are the nature-filtered listing, the all-requests listing, the return-request listing and the company listing, along with their public wrappers. Everything else here already uses the DRABETRO leave types, such as the DRABETRO leave request contract and the DRABETRO leave request table, and the pending-workflow listing elsewhere is moving to the DRABETRO list contract too. The list contract should be the DRABETRO one throughout, so callers and post-event handlers see one consistent type and nothing depends on the SDS list contract any more.

Right now each of the body methods ftk, ftl and ftm declares its return type as SDSLeaveRequestListDC. Each one also keeps a local slReqListDC of that type and builds the working list with SDSLeaveRequestListDC.construct(). In the post-handler branch it casts ppAr.getReturnValue() back to SDSLeaveRequestListDC after calling frf, frh or frj. The public virtual wrappers, getAllleaveRequestList and getAllleaveReturnRequestList, declare the same SDS return type and the same local. Meanwhile the items that go into the list are already DRABETROLeaveReqeustDC, and the records are read from DRABETROLeaveRequest. So the list container is the one leftover piece that still belongs to the SDS family.

The need comes from the surrounding code. The pending-workflow-by-nature methods, getPendingWorkflowByNatureList and its Inner counterpart, are switching their signature, local, construct call and post-handler cast to DRABETROLeaveRequestListDC. If this file stays on the SDS type, callers that mix these listings get two unrelated list classes. Post-handlers that set a return value of one type would then fail the cast in the other method.

The fix is a straight type substitution at every place the list type appears: the return types, the locals, the construct() calls and the casts after the post-event handler. I considered keeping the SDS type and adapting or wrapping it somewhere, but that would leave a second contract alive for no gain. It also would not match what the sibling service does. I also considered changing only the public wrappers and leaving the bodies alone. That fails because the wrappers return whatever the bodies hand back, and the casts must agree with what the handlers receive through setReturnValue.

One edge case is the post-handler cast. Any registered post-event handler that replaces the return value with an SDS list instance would now hit an invalid cast at runtime. Those handlers probably need a look across the project. The null path is unaffected, because a cast of null succeeds whatever the type. The logic stays the same apart from the type. The language defaulting when e is true is untouched, the EdtHelper truncation of _dataAreaid and _LanguageId is untouched, and so are the publisher-scope try/finally and the configuration-key and company checks.

Other parts of the project have to follow. Callers of getAllleaveRequestList, getAllleaveReturnRequestList and the method that wraps ftm need to expect the DRABETRO list type. Any chain-of-command extensions that override these virtual methods must change their signatures, or they will no longer override. DRABETROLeaveRequestListDC must exist and provide a static construct(), and it probably needs whatever add-item or serialization members the bodies call on it. Documentation comments that mention the SDS list type should be updated, as the sibling file does.

A test should call each listing with a known worker, company and language. It should confirm the returned object is a DRABETROLeaveRequestListDC and that it holds the same leave request contracts as before. One case should register a post-event handler that sets a DRABETRO list as the return value and check that it comes back unchanged. Another should pass e as true and confirm the language still resolves to en-us.